Opening a file by name handles formats such as p21, sat and obj, but DXF, DWG, STEP/STP and STL files (including the .stla and .stlb variants) are not recognised. Users need these common CAD and mesh formats to open into a project like the others.

The extension switch maps each known extension to a reader. SAT and OBJ readers return geometry that ProjectWith wraps into a project, while p21 gets a project directly. DXF and DWG have no case, nor do STEP or STL, even though readers now exist for them. I'll add cases that call those readers. The DXF importer's Read already builds a full Project with layers, blocks and model-space entities, so its result is used as is. ImportStep and StlExchange.Read hand back geometry, probably a GeoObjectList in STEP's case as with ImportSat, so they go through ProjectWith. STL accepts "stl", "stla" and "stlb" because the reader tells binary from ASCII by the content, not the extension.

DWG is routed to the same DXF importer, whose documentation says this build refuses DWG with a NotSupportedException. The caller should surface that error rather than treat DWG as opened. The extension is probably lower-cased before the switch, but that still needs a look. Tests should open a small DXF, a STEP file, and both ASCII and binary STL files, and check that each gives a non-empty project. A test should also confirm that a .dwg name raises the importer's error.